Setting the list of items on the description grid can fail under Mono. While the rows are being filled, the grid reports value changes, and the view then tries to validate rows that do not exist yet. Filling the grid with several files should show every name and description without error. Editing a description should still update the item and show or clear that row's error text, so the send-to dialog stays usable.

DescriptorView listens to CellValueChanged on its grid. For any row at index zero or above in column 1, it copies the cell text into m_items[e.RowIndex].Description and calls ValidateDescriptions. The Items setter replaces m_items with the whole new array first, then clears the grid and adds the rows one by one. If Rows.Add raises CellValueChanged, which it probably does under Mono, ValidateDescriptions runs while only some rows exist. It loops over all of m_items and sets m_grid.Rows[i].ErrorText, so it indexes past the last row that has been added.

I could fill the grid first and assign m_items afterwards. That does not help, because the handler still indexes m_items by row and runs validation during the fill. Instead I use a plain m_filling flag. The handler ignores changes while the flag is set. The setter raises it around the Clear and Add loop, so the values it puts into the grid are not echoed back into the items. I set the same flag inside ValidateDescriptions around the loop that sets ErrorText. Otherwise a value-change event raised during validation could run validation again from inside itself. The flag goes back to false afterwards, so later user edits go through the normal path.

Validation does not run after the grid is filled. Error text appears when a user edits a cell, or when something else calls ValidateDescriptions.

A test should set Items with several entries and check that no exception occurs and that there are as many rows as items. It should then change a description cell and check that the matching item's Description is updated and that the row's ErrorText reflects the result of validation.